The DocumentCentral view files import namespaces they no longer use, such as the service resources, presenters and PortalLicense interfaces. These stale imports clutter the files, trigger analyzer warnings and tie the views to projects they don't need. Drop them without changing behaviour.

This view's using block imports MELRILIX.Document.Service.Resources, MELRILIX.Document.UI.DocumentCentral.Presenters and MELRILIX.Document.UI.PortalLicense.Interface. Nothing in the body appears to use them. The resource strings probably come from Melrilix.Document.Ui.Resources, which stays. The search and file entity types are reached through the SearchEntityType and FileEntityType aliases, which also stay. The same kind of leftover imports appear across the sibling views in DocumentCentral.Views, so I'm tidying them together. Four siblings also need a new alias or namespace where a type now has to resolve differently.

I still need to check each removed namespace for extension methods or attribute types that a plain symbol search would miss. Removing a using that supplies an extension method fails only at compile time. Removing one that breaks an ambiguity could also change which type a name binds to. No runtime behaviour should change. The main test is that the solution builds cleanly with no new warnings, and the existing DocumentCentral tests still pass.